When a published list has no description, checking whether it is an auto list throws. When the user returns to a list while offline, the failed reload wipes out the items already shown. A missing description should simply mean "not an auto list." A failed reload should leave the current items in place.

The auto-list property calls StartsWith directly on PublishedList.Description, and its own comment admits it throws when the description is null. Lists without a description are ordinary lists, so the property should report false for them rather than crash whatever reads it. A null-conditional call with a false fallback gives exactly that.

In the refresh path, when refreshList is set, the code fetches GetPublishedList and assigns updatedList?.PublishedListItems to items. If the fetch returns null, which probably happens offline, items becomes null, and the filtering that follows works from nothing. Only replacing items when updatedList is non-null keeps the earlier collection. A test should go back to the list page from item details while HostDevice is offline, wait for NoConnectionPage and for loading to finish, and assert that the list still holds its three items.